When the game-end menu appears outside endless mode, or when the fail menu appears, a stale "showing menu in endless mode" state from an earlier endless-mode win can remain set. That state should be cleared so the leftover endless-mode behaviour stops affecting these menus.

In FGameEndMenu, the win path returns early when isInEndlessMode is false, after making GameWinMenu/BtnAward visible. It never touches isShowingMenuInEndlessMode. The fail path hides GameWinMenu, shows GameFailMenu and resets both positions to Vector3.zero, and it also leaves the field alone. So if an earlier endless-mode win set isShowingMenuInEndlessMode to true, the field stays true through a later non-endless win or a fail. The comment says that outside endless mode the menu never auto-hides. Other code probably reads this field to decide on auto-hiding, and that still needs a check, but a stale true would go against that comment.

I am clearing the field in both places: in the early-return branch before it returns, and in the fail branch. Clearing it once in some shared reset would be another option. These two entry points are the ones that leave endless-mode showing behind, though, so setting it to false at each is small and easy to read. The endless-mode win path should still set the field as it does now. A test should show an endless-mode win, then a fail or a non-endless win, and check that the field is false and the menu does not auto-hide.